ReadingEventArgs has misleading names. Its reading is stored in a field called mElapsedTime, its second value sits in _EventSequence, and it is exposed as GetCount with SetCount. The constructor parameters are just value and value1. The names should say that the class carries a reading and a mode, so that callers stop misreading what the data means.

The class takes a Double and an Int32. It stores the Double rounded to four decimal places in mElapsedTime and the Int32 in _EventSequence. Nothing about the reading is elapsed time, and calling the integer a count or sequence contradicts how it is meant to be used, which is as a mode. The two field prefixes also differ. I am renaming the fields to mReading and mMode, the constructor parameters to reading and mode, and the getter and setter to GetMode and SetMode. GetReading and SetReading already have the right names and stay as they are. Behaviour stays identical, including the Math.Round(reading, 4) call and its comment.

GetCount is internal, so every caller in the assembly probably needs updating to GetMode. I still need to search the project for those call sites. A test should confirm that the constructor still rounds, so 1.23456 comes back as 1.2346, and that GetMode returns the integer passed in unchanged.